Form3 finds its per-user data folder through `Application.UserAppDataPath`. That covers the ClearMC.mdb database and the saved mail text under ReceivedMailData. The project's own application object should be the one place that defines this folder. As long as the form asks `Application` directly, there is a risk that the spam and not-spam handlers, and the two address handlers, read or write somewhere other than the rest of the program. Form3 should resolve every one of these paths through the project's application object. Then the database and mail files it touches are the same ones the other code uses.

Today four handlers in this part of Form3 each build a Jet connection string. The string points at `Application.UserAppDataPath` with `\ClearMC.mdb` on the end. The handlers are the spam marking routine, the "not spam" routine that reverts state "2" rows, and two routines that declare a local `Cn` and `SQLCm` shadowing the form fields. The spam and not-spam routines also build `wkFileName` from the same base folder. That is the folder plus `\ReceivedMailData\`, the trimmed value of cell 7, and `.txt`. From that file they read the mail body for word counting. So the database and the mail text both hang off one base path, and that base comes from `Application` directly.

The need is for one authority over that base path. Another partial of Form3 sets the `Data Source` of the saved connection string to the same folder. That happens on the branch where `wkDbFlg` is 0, and it is switching to `MyApplication.UserAppDataPath`. If this part kept using `Application`, the form could bind its grid to one ClearMC.mdb and update word counts in another. It could also look for mail text files in a folder the receiving code never wrote to. I still need to check that `MyApplication` exposes `UserAppDataPath` as a shared member reachable from Form3. I also need to check that it gives the folder where the receive code stores its data. I have not confirmed either yet.

The repetition suggests pulling the connection string and mail folder into a single private helper in Form3. I am holding back from that here. The other partial writes `MyApplication.UserAppDataPath` inline, so a plain substitution keeps every path in the form written the same way. It also keeps this step a pure change of source, with no change in how the handlers open, use or close their connections. The helper can follow once the paths agree.

Several edge cases need care. The two address handlers shadow `Cn` and `SQLCm` with locals, and the comment says this leaves the field connection untouched. Their connection string must still change too, or they would quietly keep the old folder. The comment on the spam routine says the field connection must be open before `迷惑メール処理` runs. The swap does not alter that ordering. The state checks still decide which rows are handled: only "0" and "1" are counted as spam, and only "2" is reverted. Those checks stay as they are. Any other `Application.UserAppDataPath` use left in Form3's partials, or elsewhere in the project, probably needs the same treatment. A search for it is worth doing.

A test should pin down that every connection Form3 opens targets the same ClearMC.mdb as the connection-string builder in the other partial. It should also check that `wkFileName` resolves inside the ReceivedMailData folder under that same base, where the receiving code saves messages. Marking a row as spam and then reverting it should leave the word counts as they were. Running the address handlers should touch only the same database file, and nothing beside it.